When a person's bank accounts and dependents are copied, the copy keeps only the entries that are still valid in the working month. Today that month is read from `GeneralSettings.L.LunaAn`, which may not match the payroll statement actually being worked on. Use the same month everywhere in payroll processing so that expired entries are filtered consistently.

Right now the copy logic inserts a bank-account row only when `DataSfarsit` is on or after `GeneralSettings.L.LunaAn`. It inserts a dependent row only when `PerioadaPanaLa` is on or after that same value. Rows with a null end date take a separate branch that this check does not touch. The surrounding payroll code is moving to `Globals.GetStatPersonal().LunaAn` as the single source for the working month. The summer re-hire check, the medical-certificate validation and the D112 variables all make that switch. If this file keeps reading `GeneralSettings`, it could filter against a different month than the rest of the import.

The fix is to swap both comparisons to `Globals.GetStatPersonal().LunaAn` and keep the `>=` bound and the null guards exactly as they are. A test should set the statement month and confirm three things. An entry ending on that month's date is still copied. One ending a day earlier is skipped. Null-ended entries behave as before.